The list screen shows an empty content area. The navigation drawer item is checked and the title bar renders, but the list layout never appears. Users see a blank page where the list should be, so the screen needs to actually display its content.

In OnCreate, the code looks up the container_frame LinearLayout and inflates view_container_list with attachToRoot set to false. Nothing later adds the returned view to the container, so the inflated hierarchy is never displayed. The same mistake appears in several sibling activities. Any FindViewById call for controls inside that layout would probably return null as well.

The simplest fix is to pass true, so the inflater attaches the view to container_frame. I could keep false and call AddView myself, but inflating with the parent already applies the parent's layout params, so attaching in the same call is cleaner. I'll also move the container lookup and inflation to run straight after base.OnCreate. That way the content exists before the rest of OnCreate runs, and any later lookups into the list layout can resolve. One thing still needs a look: with attachToRoot true, Inflate returns the root (the container), not the child. Any code that treats containerView as the list layout's own root would need checking. A test should confirm the screen is no longer blank and the list's views are present after creation.